The login windows and their dialogs each repeat the same window setup by hand: the QR login window, the password login window and the proxy dialog. That setup covers the logo icon, the title, the white background, the fixed size and border, no maximize box, and centring. The copies can drift apart. I want one shared definition of how a login-area window looks and behaves, so every window stays consistent without any visible change.

Today Login_Qrlogin derives straight from Form. Its constructor sets Icon to CustomPic.GetCustomPic_Logo() and Text to CustomStyle.GetTordariaName(). Before that, InitializeComponent sets BackColor to white, ClientSize to 340×360, a FixedSingle border, no maximize box, KeyPreview on and CenterScreen placement. Form_Login repeats almost the same block at 340×340. ProxyDialog has its own variant with a FixedDialog border. The duplication is the problem: the same frame is spelled out in several places.

I'll move the frame into a common base form. It gets an init method that takes size, title and a dialog flag. The non-dialog path must reproduce exactly what this window sets now: FixedSingle, KeyPreview and CenterScreen. The dialog path covers the proxy dialog's FixedDialog border and gives dialogs no minimize box, no taskbar entry and CenterParent placement. That last part is a behaviour change for the proxy dialog and needs a check. A common base class fits better than a static helper because the save/back helper also needs the form's AcceptButton, CancelButton and Controls.

For this window, the title text and the title label are kept as they are. A test should confirm that the QR window still opens at 340×360, centred on screen, with the logo, the app name as its title and no maximize box. Other dialogs that still derive from Form probably need the same move.